The store buff type has two pet entries, Pet and PET, that hold different values, so a pet buff counts as a pet in one place and not in another. Both spellings should mean the same pet buff, and the ticket buff should keep its current value.

Today eStoreBuffType numbers itself implicitly: Pet is 0, PET is 1 and TICKET is 2. The two spellings look like one concept but compare unequal. Any value matched against Pet misses a PET buff, and the reverse is also true. I plan to set Pet and PET both to 1 and keep TICKET at 2. That way every value already written as PET or TICKET, probably including data exchanged with the server, keeps its meaning. Only Pet moves off 0. I would rather alias the names than delete one, because deleting one would make me rename every use across the project.

There are edge cases. Any switch that has separate Pet and PET cases stops compiling, because the labels become duplicates, so I need to find those and merge them. ToString on the value 1 can return either name, so nothing should depend on that text. Nothing maps to 0 any more, and any stored or default 0 needs a look. A test should confirm that a pet buff is recognised under both names and that the ticket buff still resolves to the same value as before.